Removing a header or footer while on the section's first page leaves the document looking unmodified, so the user may close without being prompted to save. That path should flag the document as modified like any other removal. Also, copying an existing translation's languages onto a newly created translation field should not fail when no field was created.

In the header/footer removal path, when the section's start equals the current input page and a header/footer of the chosen apply mode exists, the code removes it, updates the ribbon and returns early. Because of that early return it never reaches the later normal removal, which, according to the existing comment, is the only place that sets the modified flag. I add _mainForm.SetDocumentModified(true) right before the return, matching the normal path. I prefer this to restructuring so both cases fall through to shared code, because the early branch deliberately returns and reordering risks changing the later logic. The comment needs updating too.

In the translation branch, CreateTranslationField may probably return null. Today the loop over duplicatedIdentifiedTranslation.Translations runs before the null check on field further down, so it could dereference a null field. I guard the block with field != null as well. Tests should check that a first-page removal marks the document modified, and that a null field with a duplicated translation does not throw.